The parameter classes still import the vendor USB interface namespace directly, even though the IO-Link master type they receive, TIolCom, is meant to be reached through the tool's own code instead. That import should go so these classes no longer depend on that library. Also, the pair each makeControlSet returns, a caption label plus an editing control, has element names that do not match what calling code expects. Callers should be able to read the parts as par and contr on every parameter type.

Right now the file has a using for TMG.TMGIOLUSBIF20, and the abstract makeControlSet(TIolCom IOLMaster) on the base parameter class returns a named tuple (Label label, Control ctrl). Every override repeats that signature: the read-only label variant, the ucParLinearize one, the NumericUpDown one and the TextBox one. The bodies build local variables that are also named label and ctrl, so the tuple names and the locals happen to match, but the names callers see are set only by the signature.

I want these classes free of the vendor import. Since TIolCom stays in every signature, it has to resolve from somewhere else once the using is gone. That is probably a type in the IOLUserTool namespace or a wrapper being set up in the other files that change with this one. I still need to check that no other vendor type is used in this file without its namespace, or it stops compiling. For the tuple, I rename the elements to par and contr on the abstract member and on every override together. C# reports an error when an override's tuple element names differ from the base, so doing only some would not compile. The method bodies can keep their locals, because tuple element names are set by the declared return type.

Any caller that reads .label or .ctrl from the result needs to move to .par and .contr. Callers that deconstruct by position are unaffected. A test should check that each parameter type's makeControlSet returns a pair whose par is the caption label and whose contr is the expected control type, and that the file builds without the vendor namespace.